The password policy edit tests include one that rewrites the site's shipped Web.config to turn PassiveNode on, then waits up to 30 seconds for the site to restart. This slows the suite, disturbs other tests running against the same site, and risks leaving the config changed. The suite should never modify the site's configuration.

Today PassiveNodeOpensWithSaveDisabled reads Web.config from SiteFolder and replaces the PassiveNode value False with True. It then calls SaveButtonOnceDisabledIs, which opens the edit page in a fresh admin session up to 60 times, 500 ms apart, until the SaveButton anchor's disabled state is what it wants. Its finally block writes the shipped text back and waits again for Save to become enabled. Because a changed Web.config restarts the site, every other test hitting the site during that window probably sees a restart or a passive node. If the run is killed before the finally block runs, the file stays altered.

I see no clean way to keep the test: polling cannot make a site-wide config edit invisible to other tests. So I am removing both the test and its helper, which nothing else uses, rather than tuning the timeout. The passive-node behaviour loses this automated check. Any replacement should probably run against its own site copy, not the shared one.